Several places hard-code the game's size: three worlds and thirty levels. Registration loops, the world-selection setup and the level-map lookup each carry their own literal. They should follow the game's shared world and level totals, so changing the content count doesn't silently leave parts behind.

Right now Register loops w from 1 to 3 to register each world's two themes. The level map picks its marker row with (level + 1) / 2, falling back to the first row when the current level is below 1 or above 30. The world-selection builder elsewhere also sizes _WorldBGs as three images and loops to 3. These literals only match the present game by coincidence. StaticVariables already defines _iTotalWorlds and _iTotalLevels, so I'll use those instead of adding another local constant.

The level bound must keep its exact shape: still below 1 or above the total, still mapped to row 1. One thing needs a look. The map table has one row per pair of levels, and the world name arrays hold three entries. If the totals ever grow beyond what those tables hold, indexing will fail, so the table lengths must stay in step. A test should check that every level from 1 up to the total resolves to a valid map row, that out-of-range levels resolve to the first row, and that every world registers.